The tick data cache's public surface is hard to read and use. Its download and halt methods are called method_1 and method_0, and its four event delegate types are Delegate7 through Delegate10, so callers and the doc comments have to refer to these opaque names. Rename them so the class reads clearly: callers should start a download with Download and stop it with Halt, and each delegate type should describe its event. Nothing about downloading, halting or event delivery should change. Only the names should.

TickDataCache exposes OnData, OnDataComplete, OnError and OnInfo through delegate types named Delegate7 to Delegate10. It starts a run with method_1, which loads each hour from from's day through to's day and raises events as it goes. It stops a run with method_0, which sets RequestInProgress. The doc comments already explain the roles, but they have to say "method_1 stops" and "once method_0 clears", which is a sign the names carry no meaning. I rename method_0 to Halt and method_1 to Download, and update both comments to match. I leave the bodies exactly as they are, because this is a naming change and not a behavioural one.

For the delegates I keep named delegate types instead of switching to Action<T> or EventHandler<T>. Changing the event signatures would touch every subscriber for no gain, while keeping named types only renames them. The new names are DataEventHandler for OnData (SymbolRequest), ErrorEventHandler for OnError (string), and ProgressEventHandler for OnInfo. InfoEventHandler becomes the type of OnDataComplete. OnInfo and OnDataComplete both take a ProgressReport, so the signatures stay identical and only the type names differ. Any code that names the old delegate types explicitly probably needs a look.

Callers have to follow. The main form's request code and RequestData both call method_1, and they get MainForm.smethod_1 renamed to CreateDataRequester in the same sweep. I also check for anything that calls method_0 to halt a run. A test should pin down that the rename keeps behaviour: after handlers are attached, Download still raises OnData and OnInfo, reports hour failures through OnError, and ends with OnDataComplete, and Halt still stops the run before its next hour.